The HTML log writer is internal, so diagnostics code outside its assembly cannot use it to render a logger's report page. It also prints the footer's description twice: once as a subtitle under the title and again as a footer table row. The writer should be usable from other assemblies, and the description should appear only once, under the title.

Html5LogWriter derives from Html5ReportWriter and is declared internal. In VisitTitle it writes the footer's first column as an h2 subtitle under the title. It does not override Visit(ReportPageFooter), so the base writer probably still draws the footer again as a table row. The new ReportLogger is public and puts the diagnostic's description into exactly that first footer column. As a result, every log page would show the description twice. Callers such as tests or other assemblies also cannot reach the writer while it stays internal.

I will make the class public and override Visit(ReportPageFooter) with an empty body, adding a comment that explains why. I could instead drop the subtitle and keep the footer row. I keep the subtitle because a log reads better when its description sits under the title. The skip applies to the whole footer, so any columns after the first are lost too. That is fine for ReportLogger, which adds only one. A page with no footer is unaffected, because VisitTitle already checks for null and for zero columns. A test should render a ReportLogger page and check two things: the description appears once, as an h2, and no footer row is emitted.